The CMake project class implements an interface with the unreadable name `rq`, and its static factory `CreateProjectInstance` returns that type. Callers reading or extending this code cannot tell what the contract is for. The interface should carry a descriptive name that states its role: a CMake project instance created by the project service. Behaviour must not change.

Today `CMakeProject` derives from `CMakeProjectModel` and implements a long list of interfaces. Some have meaningful names, such as `ITargetMatcher<ProjectModel2.ProjectTarget>` and `IAdvancedProjectWithHeaderDiscoverySupport`. Others have short names whose meaning is unclear: `my1`, `rq`, `cy2`, `ut`, `z9`, `b2`, `ma2`, `yu`. `rq` matters most because it leaks into a signature. `CreateProjectInstance(CMakeProjectService, VisualGDBProjectSettings2)` returns `rq`, so every caller of the factory sees that name. Given how the factory is used, `rq` is the abstraction for a created CMake project instance, so I'm renaming it `ICMakeProjectInstance`. I'm choosing a rename over returning `CMakeProject` directly because the factory's branches, such as the android path derived from `AndroidExtension`, probably return other instance types too, and keeping the interface keeps that freedom.

The rename has to reach the interface declaration, its other implementers (probably including `BspCMakeProject` by inheritance) and every use site of the factory's result. Alongside it I'm giving a few other short names in the same area descriptive names: `r12` becomes `AdvancedDebugServiceRequest` in `PicoSDKSubsystem.GetAdvancedDebugService`, and `p94` becomes `IOutputLogger` for `OutputLogger`. I'm leaving the remaining short names alone for now. No logic changes, so there is nothing new for tests to check. A clean build plus the existing CMake project load tests should show that nothing still refers to the old names.